Right now code that only holds an engine through its interface can turn it on, off and update it. It cannot read or set how the engine is visualized, its power settings or whether it is enabled. Callers, such as UI or diagnostics, need to do this for any engine type without knowing the concrete class.

IEngine today exposes only behaviour: Update, On, Init and the other lifecycle members. Any state a caller wants, such as the power potential, actual output or enabled flag, is reachable only by casting to a concrete engine, which defeats the interface. I'll declare properties on IEngine: settable Visualisation, CustomParameter and PowerPotential, and read-only AbsolutePower, PowerOutput and Enabled. The derived values stay get-only so callers can't write state the engine computes itself. The visualization mode needs a type. I'll put a small enum next to the interface with None first. That way an engine that never sets it defaults to None. I'll note on the enum that reordering its members changes their numeric values, since they could be stored as numbers somewhere, perhaps in serialized Unity fields.

Every class implementing IEngine has to gain these members or it stops compiling. I still need to find the implementers and check how they track enabled state and output. I'll also look for existing casts to concrete engines that can now go through the interface. A test should confirm a freshly created engine reports Visualisation as None. It should also check that Enabled follows On and Off.